The position-assist code spells "current" as "curent" in a field and in public method names (SetCurentAssist, CancelCurentAssist). Callers across the config controls have to repeat the typo, which makes the API harder to search for and read. The names should be spelled correctly everywhere.

In this file, the AssistImgUserControl side keeps the selected AssistPosition in a field named curentAssist_. Its public SetCurentAssist takes an AssistPosition and does three things: it turns the design off on the previous selection, stores the new one, and turns the design on for it. Passing null clears the selection. The behaviour is fine; only the spelling is wrong. I'm renaming the field to currentAssist_ and the method to SetCurrentAssist and leaving the logic as it is. I'm not adding compatibility aliases, because these are internal to the project and an alias would keep the misspelling alive.

Because the method is public, every caller has to change at the same time. AssistPosition's own SetCurentAssist and CancelCurentAssist forward through a cast of Parent, and the input controls call those methods from their enter and leave handlers. All of these need the new names. I'll look for any remaining "Curent" references across the project, including designer files. The compiler is the main check here: a missed call site fails to build. A quick manual test of focusing fields and confirming the highlight moves would cover the rest.